On Mono, when I type a number into the Update period box of a new data source's settings and then tab away or click elsewhere, the number is lost and the period stays 0. After Save All, the table has no update period, so it does not refresh. A number typed into the box should be kept.

The form sets up _nudUpdatePeriod in the constructor: Maximum is int.MaxValue and Increment is 250. Later the box's Value is set from Sheet.DataSourceDescriptor.RefreshPeriod. For a new data source that value is 0, and it arrives through EndInit. Mono's up-down box seems to commit typed text only when the text differs from what its last programmatic update left there. So the typed digits stay in Text and never reach Value, and the descriptor keeps 0. I can't easily change Mono's validation, so I'll commit the text myself when the box loses focus, which covers both Tab and a click elsewhere.

In a Leave handler I parse Text as a decimal and assign Value only if the number lies within Minimum and Maximum inclusive. That way nothing out of range and nothing unparsable throws. Setting Value should then fire the normal value-changed path that writes the descriptor. I should check that path runs when Value actually changes. The test should type a period into a new table, run Save All, and confirm the stored period is still 9.